The captcha-style bot block panel works, but several local names and one parameter are hard to read. The parameter of CheckAndShow is called `Action`, which is the same as its type name. The look-target vectors in RedrawImages are called `v` and `vT`. The parent rect of the image area and its size are called `image_rectTrans` and `ima_size`, which use truncated snake_case and do not match the rest of the C# style. I want these renamed to clear, conventional camelCase names so the panel is easier to maintain. Behavior must stay exactly the same, and callers must not be affected.

This is a pure naming cleanup in the bot block panel. CheckAndShow takes an optional callback parameter literally named `Action`, typed as `Action`, and assigns it to the static `CompletedAction`. It compiles, but reading `Action Action = null` is confusing because the parameter shadows the type name inside the method body. I'll call it `completedAction`. That mirrors the static field it feeds and also describes when it gets invoked, namely after the check completes.

Renaming a parameter is not entirely free in C#. Any caller that passes it by name, as in `CheckAndShow(Action: ...)`, would stop compiling. Callers probably pass the callback positionally or omit it, but I'll search the project for `Action:` at call sites before settling this. Positional callers are unaffected, and the default of null stays, so calls with no argument keep working.

In RedrawImages, each image gets a random scale. Then a point is taken from the image's own position, pushed 5 along z and jittered by up to 3 on x and y. The transform is pointed at that point with LookAt, and the image gets a random Z rotation. `v` and `vT` hold those look targets. I'll name them `sourceLookPosition` and `targetLookPosition`, which says what each is for and which image it belongs to. The arithmetic, the Random ranges, and the different rotation ranges (0–360 for the source, -25–25 for the target) stay as they are. The order of Random calls must also stay the same. The output is random anyway, so this has no observable effect, but there is no reason to reorder anything.

In the setup code that activates both images, `image_rectTrans` is the source image's parent RectTransform, which is really the play area. `ima_size` is that area's absolute width and height. I'll rename them `areaRectTransform` and `areaSize`, because they describe the container and not an image. The source is placed at a random x across the area width and a random y between half the area height plus its own height and the full height. The target is placed in the lower half minus its height. The size is also passed into `botBlockSource.Tracking`. All of these uses need to switch to the new name together. Missing one would simply fail to compile, so the compiler catches any slip.

I'm deliberately leaving other things alone. The placement range can become inverted if the area is shorter than the image heights. The static field name `CompletedAction` is another candidate. Changing placement logic would alter behavior. Renaming the public static member would ripple into other code. I'm not touching the Korean comments either.

No new behavior needs tests. The meaningful check is that the project still compiles everywhere CheckAndShow is called. A quick play-through should confirm that the panel still appears at the configured rate and that the completion callback still fires after a successful match.